Two properties in the time control that build a date from the default date plus the selected time cast SelectedTime to TimeSpan before adding it. The cast adds noise and may draw compiler or analyzer warnings. These properties should read cleanly while returning exactly the same values.

Both getters first check that timeBox.IsNull is false. The DateTime getter otherwise returns DateTime.MinValue, and the DBDateTime getter otherwise returns a DBDateTime built from a null string. When a time is present, each one adds SelectedTime to Enviroment.DefaultDateForTimeComponent through an explicit (TimeSpan) cast, and the DBDateTime getter then converts the sum to DBDateTime. SelectedTime is probably already typed as a non-nullable TimeSpan, so the cast does nothing. I still need to confirm that type before relying on it.

I am only dropping the inner cast so that Add receives SelectedTime directly. The null checks, the fallback values and the outer DBDateTime conversion stay as they are. If SelectedTime were a nullable TimeSpan, removing the cast would not compile, and that would be the signal to stop. A test should confirm that both getters return the same values as before, both when a time is set and when the box is null.